When a tick counter finishes, or finds its start date is still ahead, its entry in the shared counter map is not cleared. The end and early callbacks also receive the wrong identifier, so listeners cannot match the event to the counter they registered. Both should use the same key the counter was registered under.

Today, when `nowMinusEnd` or `nowMinusStart` is negative, the component checks `map.ContainsKey(name)` and passes `name` to `EndAction` or `EarlyAction`. Here `name` is the GameObject's name, and that name carries a prefix. The map, however, is probably keyed by the bare name passed to the creation method, which also sets `tag`, `TickAction` and `EndAction`. So the lookup misses, the entry keeps pointing at a counter that is about to be destroyed, and callbacks get the prefixed string.

I can't get the key back by stripping the prefix from the object name, because that would tie this code to the naming scheme. Instead I'll store it. I'll add a private `key` field, set it to the creation `name` right after `AddComponent`, and use it for both the map check and the callback arguments. The rest stays as it is: the entry is still set to null rather than removed, and `Destroy` still follows. A counter added some other way would keep an empty key, so the factory path is the one that matters. A test should create a counter whose end date has passed and check two things: that `map[key]` becomes null, and that `EndAction` receives the unprefixed key. It should do the same for a start date that lies in the future with `EarlyAction`.